The purchase screen identifies the screens it opens for results by bare numbers and by a local variable that has the same name as one of its request-code constants, so the code that starts the product screen and the code that handles its result only line up by coincidence. Other screens are moving to one shared set of request codes for this. I want the purchase screen to follow suit, so its request codes are named, defined in one place and cannot quietly drift apart or collide. Product lookups and new-item results must still come back to the right handler, as they do today.

In the product-lookup worker, the purchase screen builds an Intent in a local called ProductActivity, which shadows the class constant ProductActivity (1). Because the name is taken, both StartActivityForResult calls, the empty-article path and the found-article path, pass the literal 1. OnActivityResult compares against the constant, so it works only because the literal happens to equal it, and a comment has to explain this. TempActivity is a hard-coded 2 that no shared definition backs. Another screen is switching its literal 3 and 4 codes to Defs.ActivitiesIntentRequest, so this screen should use the same scheme.

I rename the local to productIntent so the constant can be seen at the call sites, and pass ProductActivity to both StartActivityForResult calls. The comments that explained the shadowing go away, and the comment in OnActivityResult names the constant, not "request code 1". I set TempActivity from (int)Defs.ActivitiesIntentRequest.PurchaseNewItem. I keep ProductActivity as a local constant at 1 for now instead of moving it into the enum, which keeps this step small. A quick fix would be to write ProductActivity's value directly without the rename, but that keeps the shadowing trap in place.

Edge cases: the value of PurchaseNewItem still needs a look. It must not equal 1, or OnActivityResult cannot tell the two results apart. Since TempActivity may no longer be 2, I also need to check that every place that starts or checks the temp activity uses the constant and not a literal 2. Those places, and their branch order, should probably keep working as long as they read the constant. A test should cover both product paths, with a server answer and without one, and confirm that a PurchaseLineModel returned with Result.Ok reaches the product branch. It should also confirm that a result from the new-item screen reaches the TempActivity branch and not the product branch.